In the workshop service form, the temporary tables that hold store orders and service movements for reports are never created. Any code that adds or reads rows in them fails on a null reference. They should exist from the moment the form is created, so report building works.

Right now FrmServicioTaller declares dtTempPedidosAlmacen and dtTempRptServicio only by type. Both fields stay Nothing until something assigns an instance, and the comment above them says as much. Any report path that adds or imports rows before that assignment dereferences Nothing. I'd rather have each field initialized at its declaration with New than add a creation step inside each method. A per-method step is easy to miss in one path, and the other forms (frmAbcCasos, frmOrdenServicio) are getting the same treatment, so keeping them consistent matters. The comment needs rewording to say the tables are created with the form.

One edge case comes with this. The tables now live as long as the form, so rows persist between calls. A second report run would probably show the first run's rows unless the code clears them first. The dtPedidosAlmacenDataTable and dtMovtosTallerDataTable classes need parameterless constructors for New to work, and both declare one. A test should open the form and build a report twice. It should pin down that no null reference occurs and that the second report holds only its own rows.